The configuration-reading code in MileLio.Commons.Utils cannot be used from a process without WPF, such as a command-line host that runs the server or branch facades. The only reason it needs WPF is that two error paths in the connection-file reading show a MessageBox. Reading the connection settings should work in a headless process. The dialogs should still appear in the desktop applications when the connection file is bad, and the messages should not change.

Today, two error paths in the connection-file logic call MessageBox.Show directly. One runs when the connection file cannot be read: the bad file is renamed with an "OLD" suffix, a dialog tells the user to restart, and null is returned. The other is the catch block that builds the EF connection string and falls back to GetApplicationProperty(CONNECTION_STRING). In both places the WPF type is referenced inside the same method body that does the ordinary configuration reading. When the JIT compiles that method, it probably has to resolve the WPF assembly even if the error branch never runs. In a host without WPF that could make plain config reads fail.

I want to move the MessageBox.Show call into its own private static ShowMessage(msg, caption) and mark it MethodImplOptions.NoInlining. With that, the WPF reference is only resolved when an error actually has to be shown. Without NoInlining, the JIT could inline the small helper back into its callers and undo the separation. A bigger abstraction, such as an injectable notifier, would be more work than this needs.

To keep the user-visible behaviour the same, the first call keeps the caption "Error" and MessageBoxButton.OK. The second originally had no caption, so it gets "" and the OK button, which should look the same. Other WPF uses elsewhere in the library probably need the same check. A test should read a valid connection file in a process without WPF and succeed, and a malformed line should still reach the app.config fallback.